The task logic compares and assigns the favourite/pinned state of tasks using the bare integer 0 for "not favourite". Readers cannot tell what 0 means without knowing the convention, and the meaning can drift from the backup code, which is also being moved off magic numbers. The favourite value should be written in terms of the named project-favourite states, and behaviour should stay exactly the same.

Today two places in this server logic treat TSK_FAVOURITE as a raw int. One is the update validation: when the new record is a container, any favourite value other than 0 throws Logic_PinnedAndFavCannotBeContainers. The other is the task copy code, which builds the new task record with TSK_FAVOURITE = 0, so copies never inherit favourite status. Both use 0 to mean "regular, neither pinned nor favourite". The ProjectFavourite enum already names that state Regular, so I will cast (int)ProjectFavourite.Regular in both spots. I am not adding a new constant here. The backup serializer is getting the same treatment through its own BkpConst values. I assume ProjectFavourite.Regular equals 0, and I still need to confirm that against the enum definition. If it were any other value, the container check would change behaviour.

The semantics should not move. The container check stays an inequality, not a "greater than", so any non-regular value, including one a future enum member might add, still blocks containers. Copied tasks still start as regular. A test should pin both things down. Setting IsContainer together with a pinned or favourite value must still throw. A copied favourite task must come out with the Regular value.